The class-reference base type in Elrevia.Delphi has an unclear two-letter name, `dr`. Every generated metaclass inherits from it, and every `ClassType`, `ClassParent` and `InheritsFrom` wrapper carries it in its signature and its `TAliasType` attribute. Readers of these wrappers cannot tell what the type stands for. The type should have a descriptive public name, and every metaclass and helper signature across the bindings should use it consistently. Callers would then see a meaningful type when they inspect class references.

Today `TGIS_FieldInfo.zq` derives from `Elrevia.Delphi.dr`. The instance `ClassType()` returns `dr`, and the static `ClassParent` returns `dr`, both with `[return: TAliasType(typeof(dr))]`. `InheritsFrom` takes a `dr AClass`. Each of these only forwards to `TObjectHelper`. The name `dr` tells nothing about its role as a Delphi-style class reference, so I am renaming it to `ClassRef`. The other way would be to add a `ClassRef` alias and keep `dr` around. That would split the bindings between two names for one concept, and the `TAliasType` attributes would then disagree about which type is canonical. A plain rename keeps one type everywhere.

The rename has to reach every place that names the type. That means base-class clauses on the `zq`/`MetaClass` nested classes, return types, parameter types, the `typeof` inside `TAliasType`, and the explicit casts such as `(Elrevia.Delphi.dr)Self` in the static `TWMMouse` wrappers. It has to cover the `LorlaRel.NDK` and `Elrevia.Vcl` bindings alike. `TObjectHelper`'s own signatures and the type declaration itself probably need the same rename, and I still need to check that. Any file I miss will simply fail to compile, and that helps me here. A test should confirm that the bindings build, that `ClassType()` on a `TGIS_FieldInfo` instance returns the `zq` metaclass instance, and that `InheritsFrom` and `ClassParent` still behave as before. It should also check that reflection on the `TAliasType` return attribute reports the renamed type.